The platform-search state in the StaticVR code uses two local names that make it hard to read. The force-plate device cast is called `fp_INTRICATOM`, an unclear name that says nothing about what it holds. The filtered port list is called `possiblePortsName`, which is nearly identical to the unfiltered `possiblePortsNames` and easy to mix up with it. Please give both locals names that describe their contents. Behaviour, logging and the connection check must stay exactly as they are.

In this state, the device from `StaticVR_Manager.CurrentForcePlateDevice` is cast to `ForcePlateDevice_KFORCEPlates` and stored as `fp_INTRICATOM`. It then moves to `StaticVRState_Running` only when both the left and the right platform report an open serial port. Further down, `possiblePortsNames` is filtered to drop ports where `KFORCEResearch.OpenedOnPort` is already true, and the result goes into `possiblePortsName`. That array is logged and looped over to start probes. The two port names differ by a single "s", so one typo would silently use the unfiltered list, leaving only the in-loop recheck to skip already opened ports. The device local's name is unclear and hides that it is simply the KFORCE plate pair.

I'm renaming `fp_INTRICATOM` to `forcePlates`. The filtered array becomes `unprobedPortNames`, which says it holds only ports with no research running yet. This is a purely local rename. I'm not introducing a helper or reshaping the null-conditional chain. Keeping every expression identical means the both-plates condition, the skip-list in the log message and the in-loop recheck keep working as before. The log's text stays the same because only the variable feeding `string.Join` changes. The second `FindAll` that builds the "already opened" list still reads `possiblePortsNames`, and it should.

Both names are method locals, so nothing outside this method should need updating. I'll still grep the method for any leftover use of the old names so it compiles cleanly. No new test is needed beyond the existing behaviour. If one exists, it should still show two things: only unopened ports get probes, and the state switches to running only when both plates have open ports.